Across the Roster core code, many files import namespaces they never use. In this mapper implementation that means the station Duties and Sectors view-model namespaces. The unused imports clutter the files, produce IDE and analyser warnings, and suggest false dependencies, such as mappers depending on view models. They should be cleaned out without changing behaviour.

This mapper implementation, in Loop.Core.Roster.Mappers.Implementations, imports several view-model namespaces: Station.Duties with its DutyAllowances, DutyLocations, DutyNotes, DutyPayFlags and DutyRestPeriod children, plus Station.Sectors. Alongside those it imports Abstractions, Enums, Models and Services. I believe the mapper works only with models and services, so the view-model imports are dead. They also make it look as if the mapping layer reaches up into presentation types, which it should not. I remove only those seven directives and keep the rest, rather than reorganising or sorting the block. That keeps the change easy to review.

The same cleanup applies to the REST client files that import Loop.Core.Roster.Rest without using it, and to the stray Dto.RequestDuty, Mappers.Interfaces, Mappers.Abstractions, Services.Abstractions and Models imports elsewhere. The risk is an extension method or type that only resolves through one of these namespaces, so I still need to confirm each file compiles. There is no behaviour to test. A clean build across all target projects is the check that matters.